Icons for the basic SSO provider come out wrong. When a caller asks the icon strip for a basic-provider icon of a given kind, it gets the image four slots past the one it should. For example, Warning shows the icon at index 9 instead of index 5. Both the image lookups and the index lookups are affected, whether the basic provider is passed as the provider enum or as Guid.Empty. Basic icons should resolve to the right slot so lists and trees show the correct status glyphs.

In the basic branch of all four lookup overloads, the code returns indexBasic plus the SsoImageKind value. Two of them return an image via GetImage and two return a plain index. Each has one form taking SsoDefinition.Provider and one taking a Guid, where Guid.Empty means basic. indexBasic is captured as allIcons.Images.Count right after the SSO user and group icons are added, which the comment puts at 4. The SsoImageKind values, though, already hold positions in the strip, so adding the offset counts those first slots twice. Warning (5) ends up at 9.

I could renumber SsoImageKind to be relative to the basic block instead. But the enum values are probably relied on as strip indices elsewhere, and shifting them would move the bug rather than fix it. So I'll use the kind value directly in all four basic branches. I'll also rewrite the comments near indexBasic and in the Provider overload so they stop describing the offset arithmetic. indexBasic is still assigned. I should check whether anything else reads it, and whether any caller compensated for the old shifted result. Provider-specific lookups through providerIconIndices are a separate path and I'm leaving them alone.

A test should check that Basic plus Warning resolves to index 5 for both the index and image overloads, and that Guid.Empty gives the same answer as Provider.Basic. It should also confirm that a registered non-basic provider still returns its icon from providerIconIndices.